The IM provider's contact-information dictionary, which Office reads over COM, is still written against the old contacts library and the old self-presence view model. Both have been replaced, and the presence status values have new names, so it no longer builds. Port it to the new contacts types and presence service while keeping the same Office availability mapping. A status with no Office equivalent must clear the previous availability rather than keep it. There should also be a public way to rebuild a contact's email, IM, presence and phone lists from an entity and the entities it gathers, so those lists stay current when the contact changes.

The dictionary currently walks a contact entity's fields in GetAddressInfoFromEntity. It takes the display name and sorts each field into the phone, IM and presence lists by checking fld.type against each entity kind independently. A field marked default for a kind goes to position 0, and every list is deduplicated against what it already holds. Self presence reads the custom activity from ViewModelLocator.Instance.MySelfPresenceModel.PresenceMessage. It switches over kudu.PresenceInfo.StatusEnum, whose values include AVAILABLE_IDLE, BUSY_IDLE, DO_NOT_DISTURB and RING_SILENT. Contact presence switches over cpsi.contacts.PresenceData.StatusEnum, which has a similar set. All of this depends on types that are going away.

The contacts types now live in Client.contacts, and the EntityTypes kinds keep the names PHONE, IM and PRESENCE. The bits of fld.type and fld.is_default are indexed by those enum values, so those casts carry over unchanged. Whether the field bit arrays are long enough for the largest value is something I still need to check in the Field type. Self presence now comes from StartupService.Instance.MyPhoneService.MyPresenceService.SelfPresence, both Message and Status, which matches what the contact class will subscribe to. The self enum only offers STATUS_PRESENCE_AVAILABLE, BUSY, AWAY, DND and OFFLINE. DND maps to DoNotDisturb, and the old idle and ring-silent cases simply disappear. Contact presence maps Available, Busy, Away, Idle, DoNotDisturb and Offline to Free, Busy, Away, FreeIdle, DoNotDisturb and Offline. Any other status, such as OnThePhone, hits no case. mAvailability is reset to ucAvailabilityNone before the switch, so the previous value is dropped rather than kept.

For refreshing addresses I am adding a public UpdateContactInfo(entity) that reuses GetAddressInfoFromEntity instead of duplicating its placement logic. The helper's doc comment already says the same lists can be passed for several entities and are deduplicated against what they hold. So I build fresh lists, walk the entity first and then each entry of entity.Entities, and assign mEmails, mIMAddresses, mPresenceAddresses and mPhoneNumbers only at the end. Building into locals means Office never reads a half-filled array mid-rebuild, and old addresses that vanished from the entity are not carried over. Entities can be null, so that loop is guarded. One subtlety: a default field in a child still goes to position 0, so "the entity's own fields first" describes walk order, not a guarantee about final order.

The indexer's return type changes from object to dynamic. That probably lets callers, including tests, use the values directly against typed expectations without casting each one, while COM still sees a variant. I need to confirm nothing relies on the static object type in a way dynamic dispatch would change.

Beyond this file, the contact class moves from Phone.Instance and ViewModelLocator to StartupService and now stores the incoming presence before handling it. The Office client class has to qualify Microsoft.Office.Uc.Client, because the new namespace brings in a clashing Client name. Any other use of the cpsi names or the old status values still needs a sweep.

Tests should pin each contact status to its availability. They should also check that switching from Busy to OnThePhone leaves ucAvailabilityNone, and that the custom activity and every capability detail's availability follow an update. For the rebuild, a test should cover a parent plus children producing merged, deduplicated lists, a null Entities collection, and a second call replacing rather than appending to the earlier lists.